The task-planning code still carries small bits of clutter that make it harder to read. When it looks up fork-tine settings for a pick or a drop, it force-casts the current task's type to an integer instead of passing it as it is. Several methods also store a computed point in a local variable only to return it on the next line. I'd like these call sites and returns simplified so the code reads directly, with no change to behaviour. Tine height and position lookups and the cage-point result must stay exactly as they are now.

Right now there are three places that fetch tine configuration. Two of them call GetPickTineMoveInfo: one while setting taskRow.TineHeight when TineSameTime holds, and one inside the pick-path builder. Another calls GetDropTineMoveInfo in the drop-path builder. Each one casts netObject.TaskModel.TaskType with (int) before passing it. Separately, the two routines that compute an end point from startPoint, angle and distance plus the per-car difference assign the result of MethodsInterface.GetEndPoint to a local called point and then return it. GetCagePoint does the same with the node string before it calls Point.Parse.

None of this is wrong, but the casts are noise. If the tine lookup methods take the task type in its own type, the cast turns a meaningful value into a bare number for no reason. The temporaries add nothing either, because nothing else reads them. My plan is to pass TaskType straight through and to return the expressions directly.

The cast removal depends on the signatures of GetPickTineMoveInfo and GetDropTineMoveInfo. Before I drop the casts I need to confirm that those methods accept whatever type TaskModel.TaskType actually is. If they still take an int and TaskType is an enum, the calls won't compile. In that case the parameter type has to change first, together with any lookup inside that compares against integer task types. If any other callers pass raw integers, they need checking as well. Keeping the cast is the other option, but it leaves the type mismatch hidden at every call site, so I'd rather line up the types.

Inlining the returns does not change behaviour. The end-point computations sit inside the same try block, so any exception from GetEndPoint still reaches the existing catch. In GetCagePoint, Point.Parse still receives whatever GetNodePoint returns, including null or malformed text, exactly as before. A test should pin down the behaviour that matters: for a given task type, pick task and node, the tine height and the computed pick and drop points should be the same before and after the change. GetCagePoint should also return the same parsed point for a known cage name.